When a device is selected in the visual editor, the custom-names button should show the stored name and its colour. Today it does this by replaying the full menu-item click, which can do more than just update the display. The display should refresh without any side effects.

Right now, when a selection loads, the loop over CustomNamesPanel.Items compares each item's header with Prop.GetCustomNames(s). On the first match it calls CustomNamesListSelect_Click(mi, null) and stops. Until a match is found, each item resets the button to the default "События" header with a transparent colour, and an empty list leaves the header alone. The trouble is that the click handler is meant for a user action. It probably writes the name back to the property or does other work, and it gets a null event argument. Calling it during load mixes "show the current value" with "the user picked something". I need to check what the handler actually does before I rely on that.

I'll keep the loop and the fallback reset as they are, and on a match only set RenameListDropDownButton.Header from mi.Header and RenameListDropDownButtonColor.Background from mi.BorderBrush. A test should check that selecting a device with a stored name shows that header and brush. It should also check that no write happens and no change is recorded, and that an unmatched name still ends on "События".